In the hat texture generator, the blended fractal noise value is held in a local called `texture`. That is misleading, because it is only a noise input to the final pixel shade, not the texture itself. Rename it so the code reads clearly, keeping the generated image exactly the same.

Inside the per-pixel loop of HatModel, a local named `texture` holds a weighted sum of three TileNoise octaves (0.55, 0.30 and 0.15 at different frequencies). It is then blended 0.75 to 0.25 with the sine-based `warp` to get the pixel value. The comment beside it already says "strength 0.22 with noise 0.5 and warp 0.5". Calling the variable `noise` matches that wording and stops it being confused with the actual texture built from `pixels`. This is a pure rename, so the weights, octaves, seeds, clamping and rounding all stay as they are.

The only places that need updating are the declaration and its single use in the `value` expression. The continuation lines need re-aligning because the name is shorter. A companion transpiler patch gets the same treatment, renaming a local `method` to `call`. A test only needs to confirm that the generated pixels are byte-for-byte the same as before, for example by comparing a few fixed samples or a hash of the array.